When a cutscene line is addressed only to the other leader, this leader still treats itself as in a cutscene. Its normal speech then stays muted with nothing due to unmute it. Only the leader that speaks a cutscene line should stay quiet.

Right now OnHandleCutsceneSpeech sets isCutsceneSpeech to true before it compares msg.SpeechTarget with this leader's target (Opponent or My, or Both). A line meant for the other leader hits the !canSpeak early return, but the flag is already set on this leader. The comment there already admits that SpeakEnd is what clears it. Since this leader never starts a sequence, it probably never reaches SpeakEnd, and the flag stays set, muting its normal speech indefinitely.

I will move the assignment past the target check so it sits with lastCursceneSpeechMsg and isSpeakingInQueue, and update the comment. I could instead clear the flag in the early-return branch, but that would wipe out a flag set by this leader's own line that is still playing. A Both target should still set the flag on each leader. A test should send a cutscene line aimed only at the other leader and check that this leader's normal speech still plays, and that a targeted leader stays muted until SpeakEnd.